The cell-painting code in the grid's paint routine uses misleading names, which makes an already dense method harder to follow and easy to misread. There are misspellings ("sell" where "cell" is meant). There are brush variables named as if they held colours. The helper that copies an integer rectangle into a float rectangle is named as if it did the reverse. I would like the names in this painting path to say what each thing actually is and does. Drawing output and behaviour must stay exactly as they are, so that future fixes here are less error-prone.

The painting loop walks the visible rows. For each row it picks two brushes: a background brush and a text brush. An unselected row gets a freshly made SolidBrush from the row's BackColor, or the control's BackColor if the row has none, plus Brushes.Black. A selected row gets the shared _selectRowBackBrush and _selectRowForeBrush. These brushes are stored in variables called backColor and cellStringColor. The first is especially confusing because BackColor is also a control property, and the method uses both side by side in the same expression. For long-text rows the per-row brush is called fontColor, though it is a SolidBrush built from rowLongText.FontColor. The two StringFormat objects are named sellStringFormat and columnSellStringFormat, which is just a typo for "cell".

The worst name is RectangleFloatToInt. Its body assigns cellRectangle's X and Y into cellFRectangle, so it converts from the integer Rectangle to the RectangleF, the opposite of what its name says. Anyone reading the long-text branch would reasonably assume cellFRectangle feeds back into cellRectangle. That matters because the code then adjusts cellFRectangle.X by 5 and sets its Width to 3100, separately from the rectangle used for FillRectangle and the border lines.

My plan is a pure rename. backColor becomes cellBackBrush, cellStringColor becomes cellForeBrush, and fontColor becomes fontBrush. sellStringFormat becomes cellStringFormat and columnSellStringFormat becomes columnCellStringFormat. RectangleFloatToInt becomes RectangleIntToFloat, keeping the parameter order (ref Rectangle, ref RectangleF), which already reads naturally for int-to-float. I am not touching the logic, even though it invites cleanup. The StringFormat allocated per cell could be hoisted, and the long-text break and fixed width could be reconsidered. Mixing those into a rename would make the change harder to review and risk visible output differences. I also leave column.LeftAligment alone: it is a public-facing member of Column, and renaming it would ripple into other code, which I would need to look at first.

Disposal is the spot where a rename could go wrong. The unselected-row brush is disposed at the end of the row only when !row.IsSelect. The shared selection brushes must never be disposed. That condition has to keep pointing at the renamed cellBackBrush. The same applies to fontBrush.Dispose before the break in the long-text branch, and to the two StringFormat Dispose calls, one per column cell and one at method end. Every use of each variable has to move together, or the file will not compile. That actually helps, since the compiler will catch any stray reference to an old name.

Both call sites of the helper need updating, one in the long-text branch and one in the normal cell path. RectangleFloatToInt is private static, so no other file should be calling it. I will still search the project to confirm nothing else references it, for example through reflection or a partial class.

There is no behaviour to test beyond "unchanged". The meaningful check is that the project builds and a paint pass renders identically. That includes unselected rows with and without a custom BackColor, selected rows, a RowLongText row scrolled both before and past NormalCellsSumWidth, and a cell partly scrolled off the left edge. If there is a rendering snapshot test, it should produce identical output before and after.